The context-menu code in the rig tool gives each menu label a numbered local: label2 through label8. Each one holds the localized text for a single menu entry, such as deselecting the rig, opening the inspector, setting up FABRIK or trigonometric IK, adding or removing an effector, and destroying a bone. Because the names carry no meaning, a reader has to look up the locale key to know which entry a variable belongs to, and it is easy to pair a label with the wrong handler. These locals should have names that say what each entry is, and the menu should behave exactly as it does now.

The method that builds the rig tool's context menu follows the same shape for each entry. It copies the menu into a numbered local (menu3, menu4 and so on), builds a LocaleString from a key like "Tools.Rig.DeselectRig" with AsLocaleKey, sets the shared color variable, and calls AddItem or AddRefItem with the label, an icon or a null Uri, the color and a handler. The label locals are named label2 through label8. The numbers only count how many labels came before, and they say nothing about which entry a label is for.

That is the whole problem. The code runs correctly, but when I read the FABRIK and trigonometric IK branch, or the effector branch, I have to check each locale key to confirm that label6 goes with OnAddEffector and label7 goes with OnRemoveEffector. Names taken from the entry's purpose make the match clear at a glance: deselectLabel, inspectorLabel, fabrikLabel, trigIKLabel, addEffectorLabel, removeEffectorLabel and destroyBoneLabel.

I am limiting this to renaming the label locals. The code suggests a bigger cleanup. The menuN copies add nothing, and each AddItem call could take its locale key and color inline, which would remove the temporaries altogether. I am not doing that, because the labels and colors are passed with the in modifier and the shared color variable is reassigned between calls. Inlining would change how those arguments are formed, and I want this change to carry no behavior risk at all. Renaming only the labels keeps every call the same apart from the identifier. The menuN locals keep their numbers for now. That is a little inconsistent, but it can be handled separately if anyone wants to.

There are a few things to check while renaming. Each new name has to be unique within the method's scope. Several of them sit in nested branches: the Bones.Count == 3 check inside the "no IK yet" branch, and the add/remove effector pair inside the fabrikChain branch. C# would reject a name that clashes with another local in an enclosing scope, so I will pick names that do not overlap. Every new name must also match its key and handler. fabrikLabel goes with "Tools.Rig.SetupFABRIK" and OnSetupFABRIK. trigIKLabel goes with "Tools.Rig.SetupTrigIK" and OnSetupTrigIK. destroyBoneLabel goes with "Tools.Rig.DestroyBone" and OnDestroyBone. The color assignments, the null icons, the InspectorPanel icon and the conditions around each entry all stay exactly as they are.

Nothing outside this method refers to these locals, so no other code has to change. Similar renames of vague locals are going into other components in the same pass. One example is the swizzled result in the swizzle drivers. Those are independent of this one.

A test here would not check names. It would confirm that the menu is unchanged. For a rig with no IK, it should list Deselect Rig, Open Inspector and Setup FABRIK, plus Setup Trig IK only when the rig has exactly three bones. With a FABRIK chain and a selected bone, it should offer Add Effector or Remove Effector depending on whether the bone already has an effector. Destroy Bone should appear whenever a bone is selected. Each entry should keep its color and handler. If there are existing tests around this menu, passing them unchanged is enough.